On mono, a data grid with no rows reports 0 as its current row index instead of -1, as it does on Windows. Forms that check for -1 before reading the current row then try to read a row that doesn't exist and fail. Empty grids should report -1 on mono too.

The grid class inherits CurrentRowIndex straight from the DataGrid base. On Windows that gives -1 when the bound list is empty, and the forms depend on it: they test for -1 before touching the current row. Mono's DataGrid gives 0 for an empty list, so those guards pass and the forms go on to read a row that is not there. I'll shadow CurrentRowIndex in this subclass. The getter returns -1 when ListManager is Nothing or its Count is 0, and otherwise returns the base value. The setter just passes the value through to MyBase. I'm shadowing rather than patching every form's check so the fix stays in one place, next to the other mono adaptations in this class, like the table-style naming.

Shadowing only takes effect when callers hold the subclass type. Code that works through a base DataGrid reference still gets mono's 0, so that usage needs a look. The grid can also be unbound, and that case should give -1 too, which the Nothing check on ListManager covers. A test should pin down two things: an empty bound list and an unbound grid both report -1, and a list with rows still reports the base index.